The rebirth test in ArmyJobTests levels the main general to 20 and reborns it, but it never advances the general first. So it never checks what a player sees after a rebirth that follows an advance. The test should cover advancing the general before the rebirth. It should confirm the general comes back at level 1 and its first grade, and that the rebirth window is still open. This guards the sequence players actually go through.

Today ARebornGeneralStartsAgainAtLevelOne buys the main general up to level 20 with 19 level-ups costing 19000 copper. It opens WindowGeneral, looks, and clicks TransUpClick. It expects message 2044 and the WindowGeneraAdvance window. The test then checks that no exception appears after 2044 and that the last look shows "Lv: 1". A general that is reborn without first being advanced says nothing about whether the grade resets, so the interesting path goes untested.

I'll click WindowGeneral.GradeUpClick before the rebirth and expect 2043. That opens WindowGeneraAdvance, which I close with its CloseClick, then wait 5 so the window is gone before TransUpClick. Closing it matters: without that, the later expect for WindowGeneraAdvance after 2044 might just match the window left over from the advance. I also want the final look to contain WindowGeneraAdvance. That shows the rebirth itself reopens the window and it stays open at the end. The exception check stays limited to output after 2044, so the advance step only has to produce its own expects. I'll update the header comment to describe the advance and the reset to the first grade. Whether the server charges anything for the advance in this state probably needs a look if 2043 fails to arrive.